When a player dies, the death announcement ("X killed Y.", "Y hit the ground too hard.", "Y died.") goes through a message component looked up by type on the menu object. Elsewhere the game's chat and game-message handling now lives in one chat component, and the menu object holds that one. The death announcements should go through it too, so that kills and deaths still show in the chat for every player.

The death handling in Player resolves the message sink with myMenuScript.GetComponent(typeof(MenuMessages)) and calls GameMessage on the result. The message text differs across the three branches and is coloured by the killer's team or the victim's own team. Networking, MainMenu, ScreenShare, DialogBox and Level now all refer to ChatBox as the chat script. If the menu object no longer carries a MenuMessages component, GetComponent returns null here and the cast call throws. That happens on every death, and for a kill by another player it comes right after any ScoreKill RPC.

I'll point all three calls at ChatBox and leave the message text, the team numbers and the branch structure as they are. I could cache the component as a field the way Level does, but that would grow the change, so I'll keep the lookups inline. I still need to check that ChatBox exposes GameMessage(string, int) with the same meaning, and search for any other leftover MenuMessages references. A test should kill a player by another player, by a fall, and by other causes, and check that each message reaches the chat without a null reference.